The document builders under FileSearch.Documents no longer build against the newer Lucene.Net the project is moving to. Its Field.Index and date resolution names differ from the ones this code uses. Every file type should be indexed exactly as before, with the same fields, storage and minute-precision dates, so that indexing and searching keep working after the upgrade.

This builder makes one Document per FileInfo. It stores path and modified as single untokenized terms, tokenizes title and contents, and formats modified with DateTools at minute resolution. Contents stay empty if parsing throws, so the file can still be found by title. The newer Lucene.Net renames the index options: UN_TOKENIZED becomes NOT_ANALYZED and TOKENIZED becomes ANALYZED. DateTools.Resolution also moves to a top-level DateResolution. I swap in these names one for one and do not change behaviour. Using NOT_ANALYZED_NO_NORMS or adding term vectors would change scoring or index size, and that is not what this upgrade is for.

The sibling builders for plain text, HTML and PDF use the same pattern and need the same renames. Other callers of the old API probably need a look too, such as the search form that shows results. A test should index a sample file and check three things: a whole-path term query finds it, words in its title match, and the stored modified string still round-trips at minute precision.